The colour admin screen loads the configured colours into the wrong text box and reads the wrong box back when saving. Colours then do not appear where the admin expects them, and a save can overwrite the colour list with the contents of another field. The colour list should both display in and save from the colours box.

When the config loads, the code writes Service.ConfigOnline.Current.Colors into sizesTB. The save path also builds its list from sizesTB.Text. So the colour list is filled from and saved from the sizes box. The colours box stays empty, and whatever the admin types into it is ignored. This is probably a copy from a sizes screen where the control name was never updated. Both references have to point at colorsTB. Fixing only one would leave load and save using different boxes, so a save could quietly replace the colours with whatever is in the sizes box.

The parsing stays as it is. It trims, splits on '\n', trims each line and drops blanks, which also removes '\r'. The rollback copy oldList is taken from Current.Colors, so it already refers to the right data. I should still check whether anything else in the file reads sizesTB by mistake. A test should load the config and check that colorsTB contains the colours. It should then edit colorsTB, save, and check that Colors matches what was typed. Finally, it should change sizesTB and confirm that this has no effect on the saved colours.